UpgradeCardElement routes its fill ratio through throwaway locals with meaningless names like num and num2, each used only once. This clutters the rarity-change and card-setup paths and makes the fill logic harder to read. The goal is to tidy these spots without changing behaviour: same tween, same instant fill, same upgrade check.

In OnChangeRarity, the code computes quantityItem / (float)requirePiece into num, and the only use of num is passing it to imgFillerAmount.DOFillAmount with a 0.5f duration. The later setup path does the same with num2, whose only use is assigning imgFillerAmount.fillAmount directly. Neither local has a meaningful name or a second use, so I inline the expression at each call site. Evaluation order is unchanged: quantityItem and requirePiece are already read into their own locals before the fill, and UpgradeSolution(quantityItem >= requirePiece) still runs after it. The cast on requirePiece stays so the division remains floating-point and does not truncate to zero. The existing comment about fillAmount clamping values above 1 still applies as written.

I'm applying the same cleanup to similar one-shot locals in OpenChestView and SkillUpgradeElement so the style stays consistent. Since behaviour does not change, a test only needs to confirm that the fill values match for sample quantities below, equal to and above requirePiece. It should also confirm that the upgrade state flips exactly when quantityItem reaches requirePiece.